Several UI files are cluttered with explicit delegate and object casts, such as wrapping lambdas in (Action) or (Func<...>) and casting values to object. They add noise without changing anything. I want them removed so the code reads plainly, with identical runtime behaviour.

In this view, the canvas clamp queues a lambda on Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.ContextIdle. The lambda is wrapped in an (Action) cast only to turn it into a Delegate. The body sets each TextBlock's MaxWidth to canvas.ActualWidth minus Canvas.GetLeft(t). When that result is not positive, it uses canvas.ActualWidth instead. I drop the cast and pass the lambda directly. This probably relies on the compiler inferring a natural delegate type for a parameterless lambda, so I need to confirm the project's C# language version supports that. I also need to check that the call still binds to the overload that takes the priority first.

I'm not touching the body, so the clamp logic and the ContextIdle priority stay as they are. The same cleanup applies elsewhere. There's another BeginInvoke call at Background priority, and the model code has casts around LINQ lambdas, ForEach, and SetAttributeValue arguments. Serialization output and ordering should not change. A test should pin down two things. One is the MaxWidth result for an item inside the canvas. The other is the fallback to full width for an item at or past the right edge.